At the till and in returns, goods found by a scanned or typed code arrive with only a handful of columns. Fields the screens need, such as cost, category, unit or stock settings, are missing, so those screens show blanks or fail when they read the matched row. The lookup should return complete goods rows for every kind of match.

GetGoodsInfo_Pos tries three searches against T_Goods in turn. It first matches 编号 exactly, then matches the scale barcode from GetScaleBarNo, and finally does a fuzzy search on 品名, 简拼 or 货号. Each query selects only GoodsID, 品名, 简拼, 规格, 零售价, 编号 and 积分价格. The till and the return code probably hand each matched DataRow to GetGoodsInfo(DataRow) to build a full goods object. That method likely reads columns outside this list, so the object comes out with missing or default values. The fix is to select every column in all three queries. The other choice, adding the missing names to the explicit list, would have to track whatever GetGoodsInfo(DataRow) reads and would break again when that changes. I'm adding a short comment so nobody narrows the select again.

Escaping via EscapeQuotes, the order of the three searches and the early returns all stay as they are. Callers that index the result table by column name should keep working, because the old columns are still present. I still need to check any caller that reads columns by position, or that binds the table straight to a grid and would now show extra columns. A test should look up a good by exact code, by scale barcode and by fuzzy name. For each one it should confirm that GetGoodsInfo(DataRow) fills in fields that the old column list left out.